The driver export file imports the OperatorLog.Data namespace even though nothing in it uses that namespace anymore. This is dead clutter, and it ties the file to OperatorLog types for no reason. The wanted state is a file that imports only what it actually uses and still builds cleanly.

The file sits in the driver export area. It imports the DataExchange common and export driver-setup namespaces, the DriverEngine and DriverSpecificFormat modules, and the Syvoto format namespace. It also imports Syvoto.UniLock.Common.Types.OperatorLog.Data, but no OperatorLog type appears to be referenced here anymore, so that directive is only noise. The same pass tidies other files too: Helpers and Maintenance imports are dropped, a partial namespace is spelled out in full, and an IReceiver alias is moved to the Receivers namespace. Taking out this one line is the smallest fix. I will not rewrite or reorder the other usings.

The risk is that an unqualified name or extension method in the file still resolves through that namespace. If so, removing the directive breaks the build or silently binds the name to a different type. I still need to check the body for OperatorLog names before building. The check that matters is that the project compiles with no new errors or ambiguities, and that export output stays the same, since no behaviour should change.